The shared test base loads the plug-in only once per run, and it resets nothing between tests. Each test therefore inherits whatever the tests before it left behind: a lingering lighting manager, a RoundManager.Instance from an earlier round, a camera name remembered from a logged "Switch camera to" line. Results depend on test order, and tests pile up defensive asserts and cleanup to cope. Every test should start in the same state the game is in before its first round, with no lighting manager, no round manager and no camera switch yet seen, while the one-time plug-in load is kept.

Today the SessionTest constructor returns early once the static _loaded flag is set. Only the first test writes the config file, points Paths.ConfigPath at it, starts the engine and loads the plug-in assembly. Every later test gets the process-wide statics exactly as the previous test left them. LightingManager keeps its singleton in a private static _instance, and its GameObject with the Volume can outlive a round. RoundManager.Instance and CameraSwitchTracker.CurrentCameraName are static too, so a camera switch logged in one test still decides the primary camera in the next. That is why GameLogSwitchesThePrimaryCamera had to register an Undo that logged a switch back to MainCamera.

I keep the one-time load inside an "if not loaded" block. After it, on every construction, I put the process back to its pre-first-round state: destroy the LightingManager instance's GameObject if one exists, and null _instance, RoundManager.Instance and CameraSwitchTracker.CurrentCameraName through reflection. I use reflection because these setters aren't public, and I'd rather not add test-only reset hooks to the plug-in. The cost is that renaming _instance breaks the base class. I should check that Destroy tolerates a null argument when no manager exists. It is probably deferred until the next frame, so clearing _instance at once matters.

With the reset in place, some tests can assert stronger things. EmptyLightListChangesNothing can expect no Volume objects at all. The camera test can drop its Undo and check that the main camera gets dynamic resolution before any switch. A few asserts that leaned on leftover state come out, and the CameraSwitchTracker reference means importing LethalGraphics.Core here and not in the other test file. The tests should pin down that each one starts with no volume and no tracked camera name, whatever order the tests run in.